In the selection-rectangle drawing code, the corner positions used for the distance labels have misleading names. The point at the left/down corner is called north-west, for example. The edge lengths on screen are fine, but the names make the code hard to trust and easy to break. The corners should be named for where they actually sit, with the drawn output unchanged.

The code converts three pixel corners to map positions with MainMap.PixelsToUser: (xleft, ydown), (xright, ydown) and (xright, yup). It labels them nw, ne and se. In screen space y probably grows downward, so ydown is the bottom edge and those points are really south-west, south-east and north-east. The height label at x = xright - 20 measures between the two right-hand corners. The width label at y = ydown - 6 measures along the bottom edge. The numbers are correct, but anyone reading nw.DistanceTo(ne) would assume it measures the top edge, and a later edit could easily misplace a label.

I rename the three positions to sw, se and ne to match their pixel coordinates, and update the two DistanceTo calls to use the new names. I keep each call on the same receiver and argument points as today, so the distances and label positions stay identical. That makes this a naming-only fix. I check that nothing else in the method relies on the old names. A test, if one is added, should confirm that for a given rectangle the width label equals the distance along the ydown edge and the height label equals the distance along the xright edge, exactly as before.